Switching the game to another screen in the options menu and then switching back leaves the first screen blank. Each screen choice should show the game on the chosen display at its full resolution and blank the others. A player who changes screens twice then sees the game again.

The screen-selection method in OptionsMenu loops over every active display in Display.displays and sets its rendering resolution to 0, 0. It then calls Activate on the chosen index and saves the index to PlayerPrefs. The loop does not skip the selected display. Going from screen two back to screen one therefore zeroes display 0 along with display 1. Activate does not bring back the earlier zero rendering resolution, so the display stays blank.

I am making two changes. The loop skips screenIndex, so the chosen display is never zeroed. After Activate, I set the chosen display's rendering resolution back to its systemWidth and systemHeight. Skipping alone is not enough, because a display zeroed on an earlier switch still holds 0, 0. The test should switch to screen two and then to screen one. It should then assert that the rendering widths are Screen.width for display 0 and zero for display 1, and that ScreenIndex persists as before.